The "読み込み中です。" loading splash lays out poorly on some setups, probably under Mono, where the stop button sits too close to the bottom edge and can look cut off. While a file loads, the message and the stop button should both be fully visible, with room to spare, so the user can always cancel.

In WaitingProcessSplash, label1 sits at (16, 16) with a 232×32 box. button_stop is 72×24 at (96, 56), so it ends at y=80. The ClientSize is 264×96, which leaves only 16 pixels below the button. The form has no control box and uses AutoScaleBaseSize 5×12. If the runtime scales or measures differently from the designer's assumptions, that small margin probably disappears and the button is clipped. The message is a single short line, so the label does not need 32 pixels of height.

I am keeping the fixed designer coordinates rather than switching to docking or autosizing. That would be a larger rewrite of generated code for one small dialog. The fix is to start the label at y=12 and give it a height of 24. I then raise the button to y=44 and increase the client height to 112. The horizontal layout and the button size stay the same. To check it, open a word list and confirm that the whole label and stop button show and that the button still cancels the load.